The inventory test names start with a code such as J19_. This code is meaningless to anyone reading the test output or the file. The names should say only what each test checks, the same way the test names do in the battle, item, Facebook and page suites. That way the suite reads as a plain description of behaviour.

Each test in InventoryTests carries a J19_ prefix in front of a descriptive name: EquipItemsEquipsItsIDsAtStartAndGoes, AnUnknownIDIsLoggedAndSkipped and TheRandomButtonEquipsAndASlotTapSwaps. The prefix tells a reader nothing about behaviour. It clutters the runner's listing, and it has to be kept in step with some outside numbering. The other suites (BattleTests, ItemTests, FacebookTests, PageTests) have the same J-number prefixes and are being cleaned up at the same time, so the rename should be consistent across all of them.

I am only dropping the prefix and keeping the rest of each name unchanged. The remaining text already reads as a sentence, and there are no duplicates within the class, so a plain strip is enough. Regrouping or renaming the tests more broadly isn't needed. The bodies, attributes and the Equipment helper stay as they are. xUnit discovers tests through the Fact attribute, not the name. Still, I should search the project for anything that filters tests by these old names, such as scripts or CI filters, because that would probably need updating. No new test is needed, since behaviour does not change.